The costing-year handling for a manual posting depends on whether the year combo happens to be enabled on screen, not on whether the posting itself is open. A posting opened by remote command and then saved can be filled with the wrong year list or be given the wrong costing year. An open posting should keep its year choices and its year (for example C1-Y2026) whatever state the screen is in.

Two places take mFrame.YearComboBox.Enabled as meaning "this posting is open". The first is where the year is written into mBo.OidCostingYear through GetCostingYearForTransaction. The second is where the combo is filled, with mSelectionYears for the date or mFromYears for the open years. But Enabled describes the control, not the posting. In WinForms it is probably also false while a parent is disabled, or before the frame has finished setting itself up. That can happen when the detail is reached by DoCommand, or while the company changes under a guard. The posting's real state is in mBo.ActCostingStateEnumObject, so I compare that with ActCostingStateEnum.OPEN in both places. The combo's enabled look can stay as it is.

The summary comment should then say that "open" means the posting's state, and that the enabled combo follows from it. A test should open a posting in batch 1005 by remote command, change its reference number, and save it. It should then check that the saved row still has OidCostingYear C1-Y2026.